The test classes are named after delivery parts or issue numbers (Part001Tests, Part002And006Tests, Part003…, Part004Tests). The names say nothing about what each suite covers, so failures are hard to place and new tests are hard to file. Rename the suites after their subject, and keep every cross-reference between the test files compiling and passing.

This file reaches into other test classes by name. It builds its view model from Part001Tests.ManageViewModelWithoutGrid and finds the sample libraries through Part002And006Tests.SampleFolder(). Those classes are being renamed after what they test: the library migration suite becomes LibraryMigrationTests, and the plot and data-gathering suite becomes PlotAndDataGatherTests. Every qualified reference to them has to follow, or the test project stops compiling. Only the names change here. The nested ManageViewModelWithoutGrid helper and the static SampleFolder() helper probably stay where they are and keep their members, so the calls and their arguments stay the same.

I could move the shared helpers into a common fixture class and stop qualifying them with other suites' names. That would widen the change, though. The sibling files already just swap the prefix (PimsWizardTests, PimsModule, UIInfrastructureTests), so I'll do the same here. I still need to search the project for any leftover Part00x reference, including Part003Module. No new test is needed. The existing suites building and passing unchanged is enough to confirm that nothing changed in behaviour.